Today only the first failures of a page method seem to reach the issue report service. Later failures of the same kind are logged but probably not reported, so repeated breakage in a running site goes unseen. Every failure should be reported, not just the first. In the same spirit, a web service call that sends no ticket at all (null) should be refused the same way as an unknown, empty, passive or foreign ticket, with a plain unsuccessful reply. The tests should pin both behaviours down so they do not quietly regress.

The test FailureIsLoggedAndReported posts one bad request to InstallResult.aspx/Step2. It waits until issuereport.log contains "POST /content/issuereport.php", then checks that an error log file mentions InstallResult.Step2. Passing only needs the text to appear once anywhere in the log. The log lives in the shared run folder, so an earlier test or an earlier failure could already have written that line. As a result the test cannot tell whether a new failure was reported, and it says nothing about repeated failures. The reporting path probably throttles or deduplicates reports after the first few. I still need to look at where that limit lives in the production code and lift it so each failure is sent.

I will strengthen the test by counting. A small function reads the log, if it exists, and counts matches of the POST line with Regex.Matches, which needs System.Text.RegularExpressions. I take a baseline before posting, so reports left by other tests do not count. Then I post the same failing request three times, each time asserting InternalServerError, and poll until the count reaches baseline plus three. Reports are probably sent asynchronously, so the test has to wait. Three requests in a row gives it more to wait for, so I allow up to 100 polls of 200 ms. The final assertion is "at least baseline plus three" rather than an exact count. A late report from elsewhere should not make the test flaky. The error-log check stays as it is.

For OnlyAnActiveTicketOfAUserIsValid I add null to the tickets tried against Folder.asmx GetFolders. The anonymous object then carries a null ticket. The service must answer success "false" rather than fail in some other way, and the existing assertions on the reply cover that. If the ticket check does not handle null today, it needs a guard there too.

What the tests must pin down: each of three identical failures produces its own report, and a missing ticket is rejected like the other invalid ones.